When a long run of text has no punctuation, the control that draws wrapped text does not wrap it properly. The text comes out as one overlong line or garbled lines. Long text should always wrap to the control's width, and no characters should be lost or repeated.

The drawing loop walks the string with `i`. When the accumulated width overflows, it draws `str.Substring(index, lastIndex - index + 1)`, then moves `index` to `lastIndex + 1`. `lastIndex` is probably the last break point, set elsewhere in the loop at punctuation, and it starts at 0. If no break point has been recorded since `index`, `lastIndex` is stale. The length is then 1 at the start, or zero later. That leaves empty or wrong lines, and `index` does not advance past the overflow.

My fix is to start `lastIndex` at -1, so "no break point yet" is also detectable on the first line. When `lastIndex < index` at an overflow, I force the break at the current `i`. After drawing, if the line ended before `i` (a real break point), I decrement `i`. The loop's increment then re-measures the overflowing character on the new line instead of skipping it. A forced break keeps `i` in the line it just closed.

Tests should cover:
- a long string with no punctuation, which must wrap across several lines;
- punctuated text, where the characters after the break reappear on the next line exactly once.